The spawn positions for the player and goal clones are written with explicit float casts that add clutter. They also suggest a fractional midpoint, which the expressions never produce. The expressions should read plainly, while both objects keep spawning exactly where they do today.

In the setup code, the player's z position is built as (float)(-ySize/2) and the goal's as (float)(-ySize/2 + ySize-1). The cast wraps the whole parenthesised expression. If ySize is an integer, as it probably is, the division is already integer division before the cast applies. The cast therefore changes nothing, and Vector3's constructor would accept the int through an implicit conversion anyway. Dropping the cast keeps the value identical and stops readers from assuming the midpoint can be half a unit.

I am not switching to float division such as ySize/2f. That would move both objects for odd ySize values, which is a behaviour change and not a cleanup. The same redundant pattern appears when the slider values are set from PlayerPrefs.GetInt, and I am tidying it the same way. A check should pin down that the player and goal spawn z values are unchanged for both even and odd ySize.